The save-data upgrade block in LoginSocial that pads old arrays (bonus stages, weapon, gun, skin and pet levels) to newer lengths is hard to read. Its locals are named list through list18, its loop counters are m, n, num and num2, and most blocks create an empty list only to overwrite it at once. Anyone adding the next migration step has to decode it first. Please make this code readable, with names that say what each list holds. The migration result must stay exactly the same for every legacy array length.

The method ends with a series of independent if blocks. Each one checks the length of a GameManager array and, if it matches an old save layout, rebuilds the array with extra zeros. For bonusStage, the blocks copy element by element and insert a run of zeros after a fixed index: 20 zeros after index 99 when the length is 110, 10 after index 119 when it is 132, and 20 after index 129 when it is 143. Each then appends one or two trailing zeros. The levelWeapon, levelGun, levelSkin and levelPet blocks turn the array into a list, append one zero (two for a skin length of 11) and write it back.

The real problem is readability rather than behaviour. The locals are numbered list, list2 and so on up to list18. The loop counters change name from block to block for no reason. Every weapon, gun, skin and pet block also does new List<int>() and then immediately reassigns the variable from ToList(), which throws away an allocation and suggests a meaning that isn't there.

My plan is to name each local after what it holds: bonusStages, weaponLevels, gunLevels, skinLevels and petLevels. Because each if block is its own scope, the same name can be reused in sibling blocks, and the loop counters can be j and k throughout. The redundant empty construction goes away, so each list is initialised straight from ToList().

I'm deliberately not collapsing this into a data-driven table or a helper that pads an array to a target length. That would be tidier, but it would change the structure of a migration that existing saves depend on. The order of the blocks matters, because they cascade. A 110-length bonusStage becomes 132, then falls into the 132 block and becomes 143, then into the 143 block and becomes 165. Weapons likewise step from 6 up to 11 one block at a time, guns from 6 to 10, and skins through 8, 9, 10, 11, 13 and 14. A rename keeps all of this exactly as it is: same conditions, same insertion indices, same counts, same order. A structural rewrite would need its own careful review. The cascade depends on each assignment to GameManager happening before the next if checks the length, and that stays intact.

There is one compile-level concern. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. The first bonus block already used j and k, so those are probably free in the method. Still, I need to check that nothing earlier in the method declares bonusStages, weaponLevels, gunLevels, skinLevels, petLevels, j or k at method scope. I also need to check that no field is being shadowed in a confusing way. Nothing outside this method should need to change, since only locals are renamed.

A test should pin down the migration output, not the names. It should feed bonusStage arrays of length 110, 132 and 143 with distinct non-zero values. It should then assert that each ends at length 165, with the original values in order and zeros at the expected inserted and trailing positions. It should do the same for levelWeapon starting at each length from 6 to 10 (final length 11), levelGun from 6 to 9 (final length 10), levelSkin from 8, 9, 10, 11 and 13 (final length 14), and levelPet from 3 (final length 4). It should also check that arrays already at the newest length are left untouched.